Galileo search responses sometimes carry fractional base fares and fees, for example a Base of 100.5 or TotalFees of 1.25. Our price models can't deserialize these values, so the whole response fails to parse. The base and fee amounts should keep their fractional values, the same way taxes and totals already do.

In the Galileo search price models, `Price.Base`, `Price.TotalFees`, `Amount.Base` and `Fees.TotalFees` are typed `int`. `TotalTaxes`, `TotalPrice` and `Amount.Total` are already `decimal`. The type comment even admits that a fractional base fare or fee won't deserialize into the record. With System.Text.Json, a number like 100.5 can't bind to an int, so a single fractional amount breaks the whole response. Rounding or a lenient custom converter would lose money precision. The consistent fix is to make every money field `decimal` and drop the comment that documents the limitation.

`BestCombinablePrice` mirrors `Price` with an explicit constructor, properties and `Deconstruct`, so its `Base` and `TotalFees` must change in all three places. Any callers that read these fields as int probably need a look, since `decimal` won't convert to int implicitly. A test should deserialize JSON containing Base 100.5 and TotalFees 1.25 into both `Price` and `BestCombinablePrice`. It should assert the exact decimals at the top level and inside `PriceBreakdown[0].Amount`, including `Amount.Fees.TotalFees`.